The summary comment on DelegateFactoryImpl names the files holding the other delegate factories by a fixed numbered range, DelegateFactoryImpl.2-6.cs. That will go stale as soon as parts are added, removed or renumbered. The comment should refer to those files in a way that stays true.

The XML summary on the partial class DelegateFactoryImpl says its wrappers sit behind the factories of DelegateFactoryImpl.2-6.cs. It also covers the factories named by Register that no other part defines. This is the only place the file count is baked in, and it is prose rather than code, so nothing checks it. The cleanest fix is to say "the other DelegateFactoryImpl files". That stays accurate however the partial class is split. Listing the current files again would just move the staleness. I'll probably check the file list once anyway to confirm the old range is already wrong.

The rest of the summary stays as it is. It covers Call pushing self only when the wrapper was built with one, CallWithSelf always pushing it, and results read from oldTop + 1. I'll only rewrap those lines. No code changes, so there is nothing to test beyond making sure the comment still compiles as documentation.